In the connected crashable prop, the collision-enter, trigger-enter and trigger-exit handlers each copy the list of connected crashables into a local simply named `array`. That name says nothing about what the loop forwards to, which makes these handlers harder to read and review. Please give the local a name that describes its contents, without changing any behaviour.

Each of the three overrides, CollisionEnterBehaviour, TriggerEnterBehaviour and TriggerExitBehaviour, first calls the base implementation. It then copies `this.connectedCrashable` into a local `AIM_CrashableObject[]` and walks it by index, calling the same handler on every entry with the collision or collider it received. CollisionEnterBehaviour also has an early return before its base call. The local is named `array`, which only states its type. Since the loop exists to pass the event on to connected props, `connected` reads much better. I considered dropping the local and indexing `connectedCrashable` directly, but keeping a local copy of the field preserves the current iteration exactly. So this stays a pure rename.

The same rename applies in all three methods, to the declaration, the loop bound and the indexed call, so the handlers stay consistent. The early return, the base calls, the loop order and the comment about null entries and props that list each other all stay as they are. Their behaviour is outside this task. The local is method-scoped, so nothing else in the project should need to change. No new test is needed. Any existing tests of event forwarding to connected crashables should pass unchanged.